The method that builds the member usage summary, returned as the "using_member1" DataTable, keeps its whole result in a local variable called `bg`. The name says nothing about what the table holds. It is also hard to tell apart from the many other locals in this long routine, and hard to search for. I want that local to have a name that clearly says it is the member usage table, throughout the method and in its comments. The returned table, its columns, the values and the error handling should stay exactly as they are.

Right now the method turns `date` into a DateTime and creates a DataTable named "using_member1" in a local called `bg`. It adds twenty-four string columns to it: day, month, year and all counts for total, park_fire, park, out, grave and res. Inside the try block it fills one row. It adds that row to `bg`, replaces empty cells with "0", and then adds to the month and year cells when the date matches, and to the all cells, from the comma-separated `fs_total1`, `fs_total2` and `fs_total3` fields of the reader. It then computes the four totals from park_fire, park, out and grave, leaving res out, and runs every cell through `com`. The catch block passes the exception text to `exception`, and the method returns `bg`.

The problem is only readability. `bg` tells a reader nothing, and the method is a few hundred lines long. It reaches the table through `bg.Rows[0]` and `bg.Rows[i]` in dozens of places, so a vague name makes every one of those lines harder to follow. I'm renaming the local to `member_dt`, which says that it is a DataTable and which summary it holds.

I'm keeping this to a rename. The comments point at other things that could be tidied: columns looked up by string name, the repeated `Split(',')` parsing, and the long block of `com` calls. Changing any of those would alter behaviour or raise the risk of a mistake, and the comment near the column setup warns that a column rename means updating every lookup. So the column names, the table name "using_member1", and the order of the steps all stay the same. I'm also not touching the row variable `dr` or the counters `n` and `n_n`. They are narrow in scope and are described well enough by the comments beside them.

Because the variable is local, nothing outside the method can depend on its name. Callers only get the returned DataTable, and that object is the same as before. What I need to make sure of is that no use of the old name is left inside the method. That covers the column adds, `NewRow`, `Rows.Add`, the zero-fill loop over `Columns.Count`, the three accumulation blocks, the totals loop over `Rows.Count`, the `com` formatting, and the return. The comment explaining why the row has to be added before the zero-fill step names `bg.Rows[0]` directly, so I'll change it to the new name to keep it accurate. Other methods in the file may have their own local called `bg`; if so, they are separate and I'll leave them alone.

There are no real edge cases in behaviour, but I want the edit to be mechanical. Every `bg` token in this method becomes `member_dt`, and nothing else on those lines changes. That leaves alone the indexes into the split strings, the `Substring(0, 7)` and `Substring(0, 4)` date checks, and the `Length == 6` guard.

For verification, building the project catches any leftover reference. A regression test should call the method with a fixed date and a known data set and check the results. The returned table should still be named "using_member1" and have the same twenty-four columns in the same order. The single row should hold the same formatted values as before, including totals that leave out res. An invalid date should still throw a FormatException before the try block is reached.